The preferences code refers to the settings save location by several different names. One place uses upper-case EXE and APPDATA, another uses Registry and Install, and another uses WithExe. None of these match a single definition, so the project does not build. I want every caller to use one consistent pair of names, for the application-data folder and the program folder, with the move-settings behaviour unchanged. Until then, nothing in the preferences area can be compiled or tested.

This handler only acts when the save location changes. If the "with exe" box is checked and the original location is not the program folder, it first checks whether the program-folder settings path is writable. If it is, it removes the AppData file, sets Location to the program folder and saves. If it is not, it sets Location to AppData and asks the user whether to save there, saving only on Yes. If the box is unchecked and the original location is the program folder, it removes that file, switches to AppData and saves. All of that logic stays exactly as it is. The only problem is that it spells the enum members SaveLocation.EXE and SaveLocation.APPDATA. The settings file now declares them as AppData and Exe, so I rename every reference here to those two names.

I am not adding aliases or keeping the upper-case spelling. The enum is stored by member name, so a second spelling for the same value would make it unclear which name gets written and read back. The same renaming is needed in the window whose Window_Closed still uses Registry and Install, and in the constructor that compares against WithExe. Other enums in the settings code are being aligned at the same time. One open point needs a look: whether a settings file that already holds the old upper-case name still parses, which depends on whether the name lookup is case-sensitive.

A test should cover four things. Checking the box from AppData moves the file. Unchecking it from the program folder moves it back. An unwritable program folder leaves the AppData file in place. Location round-trips correctly by name.